The graphics overlay view model currently exposes the quick-mask panel, but it gives the UI no way to reach the overlay's Gview panel or its plane-assignment (planes manager) panel, even when the native host shows them. Views that should show those panels have nothing to bind to. The overlay view model should expose both panels alongside the existing one. Each should be present only when the host actually provides that panel. Each should be released and reported as gone, in the same way as the quick-mask panel, when the view model is torn down.

Today the view model wraps a native model through RawNativeModel and exposes child view models such as QuickMaskPanel. Each child has a backing field and a getter. It also has a destroyer registered with RegisterPropertyDestroyer. That destroyer sets m_InPropertyDestroyer, clears the field, raises PropertyChanged for the property name, disposes the old value if it is IDisposable, and calls GC.KeepAlive(this). The native model probably also carries sub-models named "GviewPanel" and "PlanesManagerPanel". Nothing on the managed side fetches them, so bindings against the overlay have no panel object for either one.

I plan to add two fields, m_GviewPanel and m_PlanesManagerPanel, each with a read-only property and a destroyer written the same way as DestroyQuickMaskPanelProperty. That keeps teardown ordering and change notification consistent with the existing panels. I considered creating the panels lazily in the getters. I am keeping them eager instead, in a single private CreatePanels method. It asks Module1.GetModel for IGviewOverlayPanel and for Cnc.GraphicsOverlay.Observable.IPlanesManagerOverlayPanel by name, wraps each in GraphicsOverlay.GviewOverlayPanelViewModel or PlanesManagerOverlayPanelViewModel, and registers the matching destroyer. Eager creation also means the destroyer registration happens exactly once per instance.

The main edge case is a host that does not show one of these panels. I am assuming GetModel then returns null. In that case the field stays null and the property reads null, so views have to tolerate that. I still register the destroyer unconditionally. That is harmless, because the destroyer's dispose step goes through `as IDisposable` with a null-conditional call, so a null field is simply cleared and announced. CreatePanels is private, so it still has to be called from the constructor path. I need to check where the other child models are built and call it there, before the instance is handed out. I also need to confirm that the two new panel view model types exist in the GraphicsOverlay namespace, and that their constructors take those native pointers.

A test should build the overlay view model over a native model that provides both panels and one that provides neither. It should check that the properties are non-null in the first case and null in the second. It should then run the destroyers and check that PropertyChanged fires for "GviewPanel" and "PlanesManagerPanel". It should also check that each property reads null afterwards and that each panel view model is disposed once.